The game-loop drawing code is out of step with the rest of the project. The check for the front-end state before any run is loaded still uses the old run-status value, so the menu sky and the skip of world updates need to follow the current one. In combat, the three groups of cosmetic non-simulation effects borrow unrelated combat layers; the pre-foreground group even lands on the HUD layer and draws over the interface. Each group should sort at its own intended depth. The metamap node profiling guard also needs to use the current profiling-level scale so its timing is recorded again.

Right now the frame draw makes two decisions from the run status. It draws the menu sky when the status is RunStatus.MainMenu or a block of menus is showing, as long as nothing is loading, no multi-stage process is running, and both images are loaded. The else branch, which runs only when the status is not MainMenu and no menu block is showing, updates the world point under the mouse and the rest of the in-run state. Nearby code in other files now treats RunStatus.GameStart as the "no run loaded yet" state where it used to test NotLoaded. So I am moving both of these checks to GameStart. The two conditions have to stay exact mirrors of each other. If one is updated and the other is not, the game could fall through to world updates at the front-end state while something is still loading. The preloader comment on the else branch relies on that split.

The non-sim effect lists are the second issue. Outside combat, all three lists still go to DrawLayer.MetaMapNodeDecorationsUnsorted, and I am leaving that alone. In combat they use layers that belong to other things: background effects go to Combat_ShipExteriorDecorationsUnsorted, pre-central effects go to Combat_ShotsAndMissilesUnsorted, and pre-foreground effects go to Combat_HUDAndForeground. That last one is clearly wrong, because it puts cosmetic effects in with HUD content. I will send them to NonSimEffects_Background, NonSimEffects_PreCenterEntities and NonSimEffects_PreCentralTileLayers. Each list then gets its own layer, and its sort depth depends on where those layers sit in the draw order, not on whatever ship decorations or projectiles happen to be doing. I still need to confirm the order those three layers have in the layer enum. Choosing a different existing combat layer would still mix the effects with unrelated content, so separate layers are the better fix.

The third issue is the profiling guard around the AllMetaMapNodes loop. It compares World.DoProfilingLevel with World.ProfileStrictness.Medium, which is a different enum from the ProfilingLevel type used elsewhere. Other call sites, such as the flock AI order evaluation, are moving their per-node and per-ship timing to ProfilingLevel.BasicPerNodeOrPerShipStuff. A per-node draw loop fits that level too. The start call and the stop call each have their own if, so I have to change both to the same comparison. Otherwise StartRecordingAgainstSample and StopRecordingAgainstCurrentSample get out of pairing for "DrawMetaMap:AllMetaMapNodes".

There are a few edge cases. With IsBlockOfMenusShowing true, the sky still draws during a run and world updates are skipped, so that should behave as before. While a multi-stage process runs at GameStart, the sky condition fails, and the else-if fails too because the status is GameStart. So neither branch runs, which matches what happens today with MainMenu. The DebugRanges block after the loop does not depend on this and stays as it is.

For tests, I would check these things. At game start with no loading, the sky draws and the mouse world-point update does not run. Once a run is active and no menus are open, the update runs and the sky does not draw. In combat, each effect list reaches its own NonSimEffects layer, and nothing reaches Combat_HUDAndForeground. Outside combat, effects still use the metamap decoration layer. At BasicPerNodeOrPerShipStuff, the metamap node sample is recorded, with its start and stop paired.